The drawer selector lists its items, but typing in its search box does nothing, so users scroll through every entry to find one. For example, there is a security question picker and a project picker. The search should narrow the list as the user types to items whose text contains the typed key in any case, and show them all again when the box is cleared.

This view model keeps the full set of items in _origItems and shows a subset through DisplayedList, and there is already an AddAllItemsToDisplay helper. Nothing reacts to the search text, though. I'll expose a DelegateCommand<string> for the view's search box and bind it to the text-changed event. That needs Prism.Commands. On each key I clear DisplayedList and re-add the matching originals. I don't remove the misses, because a wider key has to bring back items an earlier key hid.

The items are of different types, such as questions and projects, and the selector doesn't know their shape. So I match by reflection on every public string property, using IndexOf with OrdinalIgnoreCase, and treat a null property value as no match. An empty or null key shows everything. If _origItems is still null, the command returns early. Tests should pin down that "CITY" finds the city question, that clearing the box restores the full count, that a key which matches nothing empties the list, and that a match on any text field counts, not just the displayed title.